The next-sequence-number helpers in several promotion forms keep the result of a DataTable Compute in a variable named `obj`, which hides what it holds. Readers should see at a glance that it is the column's current maximum, with no change in behaviour.

Here the method calls `Compute("max(" + filedname + ")", ...)` on `ds.Tables[tableName]`, filtered to the current header's SheetID. It puts the result in `obj`. If its text is not empty, it converts it to an int and returns one more than that value. Otherwise it returns 1, because Compute yields DBNull when no row matches and the existing comment notes that DBNull's text is empty. The only issue is naming: `obj` says nothing about what the value is. I am renaming it to `max` so it matches the expression it holds, and I am doing only that. I am not restructuring the DBNull check or the conversion, so behaviour stays identical.

The same pattern appears in sibling forms (M040, M090, M010), and I am renaming them the same way for consistency. In M010 a count query result becomes `invalidCount`, which fits its meaning better than `max`. Other files probably follow the same pattern and still need a look. Since this is a pure rename, existing tests should still hold. They should confirm that an empty sheet gives 1 and a current max of 4 gives 5.